When a player's async turn is played back on the opponent's machine, it does not match what happened. Only the actions are logged, so where the player's units walked before attacking is lost, and the replayed attack can roll a different outcome. Knockback, falls and the damage dealt then differ, and the two games drift apart. Playback should put each of the player's units where it stood and leave each attack's target with the same position and health as in the original turn, including a target that fell. Each logged step should also carry its real time in the turn.

Today the turn log keeps a running time, m_recordTime, which Update adds dt to while m_bRecording is set. RecordPacket stamps each packet with that time. StartAction records an action's packet when the action starts, and the turn's end is logged as an empty packet. Nothing else goes in. A unit that walks up to its target has no record of the walk, so the playback attacks from wherever the unit stood at the start of the turn. The result of the attack is not in the log either: the receiving side plays the action again and gets its own knockback and damage.

There is also an ordering problem in the action manager. It calls action.DoEnter() only after NetSetup or StartAction. If Enter is where the attack rolls its misses, the packet goes out before the roll and cannot carry it, and an incoming packet gets overwritten by a fresh roll. I will move DoEnter ahead of both, so a sent packet takes the roll from the action and a received packet overwrites it. Finish will then call a new EndAction on the log once DoExit has run.

I will record moves by snapshotting positions, not by hooking into movement, because movement is continuous and only the net result matters for the replay. A dictionary from Unit to Vector2 holds each local unit's last noted position. RecordMoves goes over the local owner's AliveUnits and notes any unit that is missing from the dictionary or has moved. With bRecord true it also logs a NetPkt_UnitMove for that unit. When recording starts, I call it with false, which only seeds the dictionary, so the starting layout produces no packets. Before each action and before the turn-end packet I call it with true, so the moves sit in front of the action or end that followed them. Only local units are tracked. The opponent's units move only through knockback, and the end state covers that.

For outcomes, StartAction remembers the action and the index of its packet. When the same action ends, EndAction decodes the stored bytes with TBSNetPacket.ReadAsync. If the packet is an action packet whose UseEndState() holds, it writes the target's position and health into it and stores it again. I will pull the serialisation out into a small WritePacket helper so both paths share it. Health goes in a byte. A target that fell to its death or is in FALLING mode gets TARGET_FALL (254), and any other health is clamped to the range 0 to 253 so it can never collide with that marker. The guards skip the patch when a different action ends, when recording is off, when the action has no target, or when the index is no longer valid.

On timing, I will stamp packets with World.Instance.GetElapsedSeconds() minus a start time set when recording starts and again in RestartMap. Each packet's time then comes from the world clock and no longer depends on Update being called with the right dt. The dt accumulation in Update goes away.

The test should be deterministic. UnitAction_Attack.RandomSeed with a seed known to hit, an infantry placed right beside the opponent's so its blow knocks him back, then an assertion that his health fell and his position changed. After the opponent signs in and the turn plays back, his unit's health must match and both units' positions must lie within 0.01 of where they ended.